The hand-written wrapper readers in MPBF.SQL, such as mydpUserPasswordDataReader, still declare that they implement reader interfaces under the MPBF.SQL namespace. Those interfaces are now expected under MPBF (for example MPBF.IdpUserPasswordDataReader), so the wrappers need to implement them from there. Until they do, the wrappers and the code that consumes them through those interfaces don't line up.

Right now mydpUserPasswordDataReader implements MPBF.SQL.IdpUserPasswordDataReader. Close, Filter, Open(userID) and Order each carry an Implements clause that names that qualified interface. Each member forwards to a private MPBF.SQL.dpUserPasswordDataReader instance, UPDR. The interface contract is meant to live at the MPBF level rather than inside the SQL namespace. So I'm retargeting the class-level Implements and every member-level Implements clause to MPBF.IdpUserPasswordDataReader. In VB every member clause has to name the same interface as the class declaration, so I can't change only the class line. I'll keep the MPBF-qualified form so the intent is unambiguous. I'm not relying on an Imports, but I am relying on namespace resolution from inside MPBF.SQL.

The concrete reader, UPDR, stays as MPBF.SQL.dpUserPasswordDataReader, and none of the forwarding bodies change. Open still passes userID straight through. The same retargeting is needed in the sibling wrappers: consultation items, practitioner list, and calendar visibility. It probably also applies to any other wrapper or consumer that still names the old MPBF.SQL interfaces, and those still need a look. The check is that the project builds. A test should then confirm that an mydpUserPasswordDataReader can be used as MPBF.IdpUserPasswordDataReader and that Open(userID) returns the wrapped reader's result.